XML doc comments in the core interfaces still cite internal design-document sections and backlog items, such as DES-05 rule numbers, DES-07/DES-08 sections and a PBI number. Readers of the code can't resolve these. The comments should describe the behaviour in their own words, without those references.

The redaction row records each carry a summary comment that points at a design-document rule. RedactionWholeMessageRow cites DES-05 Rule 1, RedactionExportSnapshotRow cites Rule 4, and the auto-redaction string record cites Rules 3 and 8. The device and sleep-blocker interfaces do the same with DES-07/DES-08 section numbers and a PBI tag. Those markers mean nothing to anyone without the documents, and they go stale as the documents change. The surrounding prose already explains each type: the immutability, the PdfSha256 that is empty until written back, and the plaintext pattern that lives only in EncryptedPattern.

So I just strip the parenthetical citations and keep the explanatory sentences intact, fixing punctuation where a reference ended a clause. I'm not adding any new wording. The sweep spans several files, and others probably need a search for remaining DES-/PBI- tokens. There is no behaviour change, so no test applies beyond a clean build.